The transform animation effect on game objects misbehaves. The effect type passed when starting an effect seems to be ignored. Rotation effects spin or drift unpredictably, and stopping an effect does not put the object back at the orientation it had before. I want starting an effect to run the requested effect type, the rotation to follow the intended angles each frame, and stopping to restore the object's original scale and rotation exactly. UI elements that use this effect end up visibly skewed otherwise.

Right now `startEffect(EFFECT_TYPE type)` never stores `type`, so the per-frame switch in the update method probably keeps working from whatever `effect_type` was before. The call site's choice has no effect, so I assign it first. The rotation handling has two bugs. First, the originals and working values are read from `hostTransform.rotation.x/y/z`, which are quaternion components and not degrees. Second, the update calls `hostTransform.Rotate(...)` with those values every frame. `Rotate` is relative, so the object gains an extra turn each frame instead of sitting at the angle the effect computed. `stopEffect` has the same problem: rotating by the "original" values adds to the current rotation rather than restoring it.

The fix is to read `eulerAngles` for both the `_org` and working fields and to assign `hostTransform.eulerAngles` directly, both in the per-frame update and in `stopEffect`. That makes the fields absolute angles in degrees, which matches how scale is already handled: read, modify, then write back the absolute value. Keeping `Rotate` and feeding it deltas would also work, but it accumulates error and needs extra state for the restore. One edge case is that `eulerAngles` comes back normalized to 0–360, so any effect code that adds or compares angles should tolerate wraparound. Another is that scale uses `localScale` while rotation uses world-space `eulerAngles`. That mix is existing behaviour, and it is probably worth checking for parented objects. A test should start a rotation effect of a given type and confirm that type drives the switch. It should then confirm the orientation follows the computed angles without creeping frame to frame, and that after `stopEffect` the euler angles and scale equal their values before `startEffect`.